Parameter names that are not in the device's sequence list, such as IA3 on a non-4000 file, currently overwrite the name of the first analog input. Such parameters should still be parsed, but they should not rename any input, so that the first input keeps its correct label.

In ParseKVP, displaySeq is looked up in sequenceList and falls back to 1 when the name is missing. That fallback is fine for the slot check against Device.vAnalogInputs.Count, and base.ParseKVP still runs with seq. The rename, though, only excludes names starting with "I0". So any other unlisted name, IA3 on a non-4000 file for example, ends up calling SetName on vAnalogInputs[0] and clobbers the first input's label. The fallback value of 1 was never meant to point at a real slot.

I'll keep the fallback and the base parsing as they are, and add a second guard on the rename: sequenceList must actually contain the name. The other option is to skip the whole block for unlisted names, but that would also stop base.ParseKVP from running for them, which changes more behaviour than I want. I'll also update the comment. Tests should check three things: an unlisted name such as IA3 leaves the first input's name alone and is still parsed; listed names still rename their slot; and "I0" names still never rename anything.